When I stop the tennis bot, the window just says it stopped. It never shows how the bot's task actually ended, such as cancelled, or its final profit and loss. Once the task is gone from the host, the window should still report the bot's final status. That way the user can see how the run finished.

Right now UpdateBot looks up the bot's task in _automation.Host.Tasks by _botTaskId and takes the last match. If none is found, it sets BotRunning to false and returns without touching BotStatus. A finished task leaves the host, so the final state (cancelled, the executors' pnl) is never rendered, and the status line stays stale. The test wants BotStatus to start with the "Bot_Status_Cancelled" text after stopping.

I'll keep a reference to the EngineTask that StartBot receives, stored alongside the id. When the host no longer lists that id, UpdateBot falls back to that reference. The normal path then computes running state, pnl and the status text from the task's own final status. I'm not adding a separate "gone" branch that would need its own status logic. The null-forgiving use is fine because _botTask is set together with _botTaskId. The id-matching lookup stays first, so a live entry still wins. The test also covers the trade log keeping the engine's status on bot rows, which is handled elsewhere.